Opening the Sales Process dashboard can fail with a NullReferenceException, because its connection and command fields are still Nothing when the form's code first touches them. The dashboard should open and run its queries without crashing, so it can be driven and checked.

In SalesProcessDashboard, con21, cmd21, cndcon and cndcmd are declared with Dim and no New, so each stays Nothing until something assigns it. If the form's code sets a property or calls a method on one of them before any assignment, for example a ConnectionString or CommandText, it throws a NullReferenceException. The same pattern is in TransactionsDashboard, and I am changing it the same way there. Declaring each field As New means every form instance starts with its own connection and command objects. That keeps the existing code working as written, and it avoids tracking down every place that might need an assignment first.

The doc comment's claim that the fields are Nothing until assigned becomes false, so I drop that phrase and keep the part about closing what you open. Creating a new SqlConnection does not open it, and nothing registers these objects with components. Whatever code opens one still has to close it. If some code later assigns a fresh object, it replaces the default harmlessly. A test should open the dashboard from its menu, check that no error is recorded, and close the form.